Building the firmware update APDU records hangs or produces an empty record when the remaining hex data has an odd length, leaving a single leftover character. The records should be built from whole bytes only, and the loop should always finish.

The loop keeps going while dataToRead.Length is above zero. The tail chunk size is computed as dataToRead.Length / 2, so dataToRead is probably a hex string with two characters per byte. If one character is left over, the tail branch calls GetDataChunk with dataToRead.Length / 2, which is zero. That probably consumes nothing, so the loop never ends, or at best it emits an APDU record with no payload. The fix is to require more than one character, meaning at least one whole byte, both in the while condition and in the tail else-if. That matches the byte-based arithmetic the loop already uses. Normalising the input up front would be the other route, but that touches callers I still need to check.

As an edge case, a dangling odd nibble is now dropped silently rather than sent. Even-length input goes through exactly as before. A test should feed an odd-length hex string and assert that record building finishes, that no zero-length record is added, and that every full byte still lands in some record.